The test suite spells out the path to the game's current configuration file in several places: as a private constant in the options tests, again in the startup tests, and as a bare string literal in another test. If the location ever moves, each copy has to be found and changed, and a missed one silently reads or restores the wrong file. The options tests also close the options window by reaching into a private field by name. I want one shared definition of the path, and one shared way to get at the options window.

Right now OptionsTests has its own private CurrentConfig constant pointing at "C:\\Moonwalk\\currentconfig.xml". It uses it to load what APPLY saved, to restore the original configuration in the finally block, and to compare the file's text before and after a cancel. StartupTests declares the same constant, and another test passes the literal straight to loadConfiguration. These are three copies of one fact about the game. GameFixture is the natural owner, because it is the thing that starts the game, and the game reads this file at startup. So I am putting a public CurrentConfig const there, with a short doc comment, and pointing every use at GameFixture.CurrentConfig. The value does not change, so the save, load and restore behaviour stays the same. DefaultConfig is only used in StartupTests, so it stays local there.

Both options tests close the window with Field<Window>(o, "optionsWindow"). That couples each test to a private field name inside Options. I am routing this through GameFixture.OptionsWindow() so the lookup lives in one place. I still need to confirm that helper exists on the fixture, or add it. It must return the same Window instance the tests used before. Otherwise Close() would not unpause the game, and the Assert.False(Game.paused) check would start failing for the wrong reason.

No new test is needed for this. The existing assertions already pin the behaviour. Saved values must match what the tests entered. The on-disk text must be unchanged after a cancel. The game must be unpaused once the window closes. Those tests should pass unchanged with the shared path and helper in place.